After sending a setting to the power analyzer, the driver reads the setting back and reports whether it took effect, and that check is unreliable. On machines with a comma decimal separator, numeric read-backs fail or are misread. Current-range replies with the external-sensor prefix always fail to parse. Plain current ranges are looked up against the wrong range. Harmonic on/off settings are never confirmed. The voltage table lookup can read past its end, and a parse failure throws out of the setting call. Each setting should come back as confirmed, reported as different, or reported as an error, without throwing.

The send path sends a command, then calls SendAndRecvOneLine with queriesResultCommand and passes the reply to ParseCommandResult. Nearly every numeric branch in there uses float.Parse(cmd.strSettedVal) with the current culture. The instrument always answers with a dot decimal, so on a machine with a comma-decimal culture these replies are either rejected or read as the wrong number. Whenever float.Parse throws, the exception escapes past the spot where cmdResult is set, and the caller gets an exception instead of a result. I will pass CultureInfo.InvariantCulture to every one of these Parse calls.

Several branches are also wrong on their own terms. In the current-range handling, the branch that checks StartsWith("EXT") then parses the whole reply, and a string that starts with letters can never parse, so that path always throws. It needs to take the text after the comma, the same way the neighbouring branches do. The other current branch skips the comparison against eCodeTable[cmd.codeIndex].fSetValue completely. It also calls GetCodeIndexByValue with eiRangeStart and eiRangeEnd, which look like the external-sensor bounds, while the I_DIRect branch below uses iRangeStart and iRangeEnd. I will make it follow the pattern of its siblings: an exact match gives SET_OK, and anything else is looked up within iRangeStart..iRangeEnd.

The voltage side has two problems. The comment on uCodeTableLength says the table has 9 entries and that the length is an exclusive end, yet the field is set to 10. That lets GetCodeIndexByValue read one slot past the end, so the value becomes 9. Also, the method that builds a voltage command sets commandGroup and commandType but never sets codeIndex. Later, the comparison with uCodeTable[cmd.codeIndex] therefore uses whatever codeIndex happened to be. I will set codeIndex to commandType there, as the type is the offset within the group. I still need to check that every commandType that reaches a uCodeTable lookup is in range for a 9-entry table.

The on/off switch matches "0" and "1" replies for NULL, HOLD and TLOCK, but HARMONIC_STATE_OFF and HARMONIC_STATE_ON fall through to the default branch. Their command values probably fall outside the UPDDT window, so they never get SET_OK. Adding them to the existing OFF and ON case groups is enough.

I also want one safety net at the call site. I could switch every branch to TryParse, but there are many branches, and Substring or an array index can fail too. A try/catch around ParseCommandResult that maps any exception to WTCmdResults.SET_ERR covers all of these. The culture fixes are still needed, because the catch only turns a misread into an error. It does not make a correct value parse.

Edge cases to keep in mind. When a reply has no comma, IndexOf returns -1 and Substring(0) keeps the whole string, so an EXT reply without a comma still fails, but now it becomes SET_ERR. The comparisons remain exact float equality against fSetValue, and that is unchanged. Tests should do several things: run the parse under a comma-decimal culture and get SET_OK for a matching dot-decimal reply; confirm an "EXT,..." reply parses to the number after the comma; confirm a plain current reply that matches returns SET_OK, and one that doesn't is looked up in the iRange; confirm harmonic "0" and "1" are confirmed; confirm a non-numeric reply yields SET_ERR rather than throwing; and confirm the voltage lookup never touches index 9.